The helper that computes where a text annotation starts, based on its alignment and orientation, keeps its running X/Y offset in a generic pair type called `CVD`. That name says nothing about what the type holds, so anyone reading or changing the offset math has to go look up the type first. We want the type to have a plain name that says it is an X/Y pair, used the same way everywhere. Text placement must not change at all: every alignment and orientation should give the same offsets as today.

`GetTextOffset` starts with a `CVD<int, int>` at (0, 0). It measures the text with `FormattedText`, then works through three switches. The horizontal alignment switch sets X to `(rc.Width - width) / 2` for CENTER and to `rc.Width - width` for RIGHT. The vertical switch sets Y the same way for CENTER and BOTTOM. The orientation switch subtracts `rc.Width` and/or `rc.Height` depending on the mode. Each step builds a new pair and carries the other coordinate over through `delta.X` or `delta.Y`, so the type is probably immutable and exposes only `X` and `Y`.

Nothing in the math is wrong. The trouble is the name. `CVD` is unclear, and since the code only ever uses it as an (X, Y) offset, calling it `XYPair` says that directly. I keep it as a generic two-argument type with the same constructor order and the same `X`/`Y` members. That way every call site changes only the type name and nothing else.

I could instead drop the type here and use a WPF `Point`, a value tuple, or `ImGearPoint`, which the method already returns. I am not doing that. `Point` holds doubles, so the integer division that the CENTER comment describes ((100 − 41) / 2 gives a 29-unit offset, rounded down) could quietly change. A tuple would change how the members are accessed. Swapping in `ImGearPoint` needs a check of its mutability and its constructor. A pure rename keeps behaviour identical and limits the change to names.

Behaviour must stay the same in each case. One case needs extra care: `RightBottom` builds the pair twice in a row. First it sets X to `-(rc.Width - delta.X)`, then Y to `delta.Y - rc.Height`, and the second step reads the X the first step just wrote. Both steps stay as they are, with only the type name changed. The horizontal and vertical switches have no case for LEFT or TOP, so those fall through to the initial zero. That stays as it is too.

The type is probably declared in another file and used outside this method. So the declaration has to be renamed, and every remaining reference to `CVD` in the project needs a look so the build does not break. For tests, I want to pin the offsets this method produces for a fixed rectangle and text size across each horizontal alignment, each vertical alignment and each orientation mode. That includes the odd-width CENTER case that rounds down and the two-step `RightBottom` case. The same expected values should pass before and after the rename.